The compiler warns about local variables in the intro-screen button handlers that are assigned and never read. A similar pattern exists elsewhere in the game code. This clutters build output and hides real warnings. The unused locals should go, and behaviour must stay the same.

In IntroButtons, both the handler that leaves the screen and LoadGame assign the result of Globals.GetInstance() to a local named globals. Neither method uses it afterwards, because every following call (SetContinueGame, SetContinueGameNext, SetContinueGameHelper, LoadMainGame) is static. That produces an unused-variable warning. I keep the GetInstance() call as a bare statement rather than deleting it. It probably creates the singleton lazily, and later static calls may depend on that having happened. Removing the call outright could change initialisation order, and I haven't checked GetInstance to rule that out.

The same cleanup applies in FlappyGenerate, which has the same unused globals and two unused obstacle locals from NGUITools.AddChild. It also applies to the timestamp temporary in Globals. Nothing here needs a new test. What matters is that these two handlers still reset the continue flags, LoadGame still calls LoadMainGame, and the leaving handler still returns early while isFGLLoading is set.